The color picker swatch guards every serialized reference with a null check. A missing link gets skipped without any error. The swatch sprite, the blob tween and the centering component are always wired, so the guards only hide setup mistakes. They should go, so a broken prefab fails loudly.

Right now UI_ColorPicker checks m_sprite before it sets the colour in Initialize. It checks m_tweenBlob before Reset and Play in TweenBlob, and m_centeredObject before CenterOn in BtnClicked_Color. None of these references is optional for this widget, so a null here means the prefab is misconfigured. Quietly doing nothing makes that harder to find. The same cleanup is under way in the shop tiles, the category button and SharedData, so this class should match. I also drop the redundant doc comment on OnClick.

For the tween I call SharedData.PlayTween(m_tweenBlob, true, true) instead of repeating Reset and Play by hand. I still need to check what that helper does with a null tween and with its two flags. The tween must still reset and play forward the way it does now. A test should confirm that a wired-up picker colours its sprite, plays the blob and centers on click. It should also confirm that a missing reference now throws instead of being ignored.